On the screen for entering a sales order number and item number for sorting, tapping OK does nothing. The entered numbers never reach the action that is waiting for them, so the user cannot continue the sorting flow. OK should pass both values on.

Right now OnCreate for the SortEnterSalesOrderItemNo activity only sets the layout. Nothing hooks the OK button, and the button-clicked-handlers region is empty. So even when the action has registered its _okButtonClicked callback, a tap on OK is lost. I will look up the button by Resource.Id.SortEnterSalesOrderItemNoOk and attach a click handler. The handler copies _okButtonClicked into a local and returns early if it is null. It reads OrderNumberText and OrderItemNumberText on the UI thread before calling PerformButtonClicked with a closure. This follows the pattern used for the other typed callbacks such as the PO number and container search screens.

Reading the two texts before the deferred call matters. The action then gets the values as they stood at the moment of the tap, and the closure never touches views off the UI thread. The layout id also needs checking, because button ids in other activities are being renamed to "Ok" spellings. A test should check that tapping OK with a registered callback passes both entered strings in order, and that tapping with no callback does nothing.